The test that saves a new manufacturer with its address and logo is unreliable under Mono. Partway through it, the whole test run can die instead of the one test failing or passing. This happens when the test answers the file dialog with a logo path and accepts it. The test needs to run reliably on Mono so the suite finishes every time. It should also stop writing its logo picture to a fixed name in the shared temp folder, where it can collide with leftover or parallel files.

Right now the test saves a small bitmap as "bolt-logo.png" directly in the system temp path. When the file dialog appears, the test finds the editable drop-down combo box, sets its text to that file, and clicks the dialog's AcceptButton straight away. Under Mono the file dialog fills its ListView from a background worker, and it also renders thumbnails of any pictures in the folder on its own threads. If the dialog is accepted and disposed while those threads are still running, they call back into a control that no longer exists, and the process goes down. Because the shared temp folder can hold many images, the thumbnail work can be large and slow.

I'll make two changes. First, the logo goes into a fresh directory under the temp path, named with GetRandomFileName, so the dialog's folder holds one small picture and no stray files from elsewhere. Second, before touching the combo box, I locate the dialog's ListView. Through reflection I read its non-public "vfs" field and that object's "worker" thread, and I sleep in 20 ms steps while that thread is alive. After that I pump Application.DoEvents for half a second so the thumbnail work can finish. The reflection is tied to Mono's private field names. If Mono renames them, GetField returns null and the test throws, which is a loud failure rather than a silent one. That matters, because on a runtime without those fields this code will likely fail anyway, so it probably still needs a check on whether the test runs anywhere besides Mono.

The half-second wait is a heuristic, not a real synchronisation point. With one image it should be enough. The test's assertions about the saved address and logo stay as they are. What it must pin down is that accepting the dialog never crashes the run.